The business and web projects still import kernel namespaces that are being retired (Miratix.Kernel.Data, Messages, Status and similar), and the route-collection check in Distribucion uses the old name of the queued document status. Everything should build against the reorganised kernel, with the duplicate-collection rule behaving exactly as before.

Today the collection routine loads any existing collection for the route. It throws a BusinessException ("Existe una cobranza de la ruta [" + ruta.Code + "]") when cobranzaRuta is not null and cobranza.Status is anything other than DocumentStatus.Enqueued. The kernel reorganisation probably drops the Kernel.Data and Kernel.Messages namespaces and names the queued state DocumentStatus.QUEUED. Left as it is, this file stops compiling. I could keep a compatibility alias so the old member name still resolves, but that would keep two names for one state alive. Pointing the comparison at QUEUED and dropping the dead usings is cleaner.

The condition must stay logically identical. An enqueued collection still passes again and duplicates are still blocked. The nearby comment still describes the "already Enqueued" rule, which remains accurate. The same cleanup of stale usings applies across the Compras, RH, Distribucion, Search and Web controller files. Any other references to Enqueued elsewhere still need a look. A test should pin down that an existing route collection in the QUEUED state passes, and that any other state throws with the route code in the message.